In the scene our tests build, the competition leaderboard does not work. Opening the leaderboard from a competition's details should show the ranked entries with the player's own rank and name marked, but the list never fills in. Likewise, the reward dialog that appears after redeeming a valid gift code should list the granted items, but it has nowhere to put them. The built scene should match the real game closely enough that a full flow can be tested end to end: race in a competition, open its leaderboard, redeem a gift code.

Right now the competition details menu is wired in this order: the top board, then the `CompetitionDitailsController`, then the motor points and the other detail pieces, and only near the end the `ShowCompetitionListButton` with its `CompetitionRank` panel and a bare `CompetitionListController`. The left part of the details screen asks the list button at wake time whether the leaderboard was open. Because the button does not exist yet when the details controller is built, that lookup probably finds nothing. I'll move the button, its rank panel and the list controller up so they are created before `CompetitionDitailsController`, and leave a short comment explaining why the order matters. Otherwise the next person to tidy this up will move it back.

The list controller itself is also incomplete. Its `grid` field is never assigned, so ranked items have nowhere to go. It also probably looks for its content area by the `CompetitionListContent` tag and uses that area's width. So the rank panel needs a `UIWidget` tagged that way with a width of 600, and `rankList.grid` needs to point at a `UIBetterGrid` child named "grid". `ExchangeRewardDialog` has the same gap: it needs its `grid` set to a `UIBetterGrid` under "RewardGrid". The prefabs those grids instantiate, `CompetitionListItem` and `RewardItemPrefab`, get a `UIWidget` each. The grid probably reads widget bounds when laying items out and would otherwise fail or stack them.

I could instead make the controllers tolerate a missing grid or a missing list button. That would mean changing game code to suit a fixture, and it would hide the very wiring mistakes the scene exists to catch. Keeping the game code as it is and making the builder mirror the real hierarchy is the better choice. I should still check that nothing else among the details components reaches for the list button or the rank panel during wake. Moving the block earlier must not break a component that expects to come first.

The tests should cover the full flow. After racing in Competition0 and reopening its details, clicking `ShowCompetitionListButton` should show "Rank N" for the player's actual rank in `myRank`, three `CompetitionListItem` labels, and one entry named after the player's nickname. A separate test should redeem gift codes and check that rewards are granted only for a valid code. I'd also keep a check that the details screen still opens with "No rank yet" before any race, so the reordering is confirmed not to disturb the left part.